The tile update and neighbour lookup code in the InfiniteWorld map class is hard to read because of unclear and misspelled local names. The counter over tile data entries is called `num` even though it is the entry's position, which also serves as the cell id. A neighbour tile is called `neighbourouN`, and the cross-chunk lookups repeat `getMapAt` and `neigbournMap`. Please give these locals clear, correctly spelled names so the chunk-edge logic is easier to follow and review. Runtime behaviour must stay exactly as it is.

`UpdateTilesData` walks `_tilesData` row by row with a counter called `num`. For a null row it splits that counter into `j = num / 10` and `i = num - j * 10`, marks `Tiles[i, j]` as `L0_LAVA`, calls `UpdateType`, increments the counter and moves on. Non-null rows increment the same counter at the bottom of the loop. The comment already says this value is the entry's position in the list, and that it is used as the cell id. `num` says none of that, so I am renaming it `entryIndex` at its declaration and at both increments. The arithmetic stays as it is.

The neighbour-alpha routine fetches a tile through `GetTileNeighbour` and stores it in `neighbourouN`. That name looks like a typo and makes the two null checks and the type check harder to read. It will be plain `neighbour`. The null guards, the `(byte)` cast compared to 0, and the 0.8f alpha on `_spriteTile.color` stay the same.

Most of the work is in the cross-chunk branches of `GetTileNeighbour`. Each one builds a quadrant offset from `WorldQuadrant`, takes `Singleton<SampleInfiniteWorldGame>.Instance.TempMapStorage` into a local called `getMapAt`, calls `GetMapAtNoLoad`, and keeps the result in `neigbournMap`. `getMapAt` reads like a method, but the value is the storage object, so it becomes `mapStorage`. `neigbournMap` is misspelled, so it becomes `neighbourMap`. I could pull the repeated fetch-and-index pattern into a helper, since it appears sixteen times with only the offsets and index expressions changing. I am not doing that here. The index expressions differ subtly from branch to branch, such as `maxX - localX`, `maxX + localX` and `maxY + localY`. A pure rename can be checked by eye against the current code, and a restructuring would mix a readability change with possible behaviour changes.

Scoping is the main thing to check. Every renamed local lives in its own braced block, and these blocks are siblings inside each corner or edge case, so reusing the same two names in each is legal C#. I still need to confirm that no enclosing scope of `GetTileNeighbour` already declares `mapStorage` or `neighbourMap`. Either would make the compiler reject the inner declaration. The same check applies to `entryIndex` in `UpdateTilesData` and to `neighbour` in the alpha routine. A field with one of these names would only be shadowed, not an error. Even so, it is worth a search so nobody confuses it with the local. Only locals change, so no other file should need edits.

While renaming I am copying each index expression, comparison and quadrant offset unchanged. Two spots read oddly. The right-up corner has a `localX == maxY` check, and the left-down fallback indexes with `maxY + localX`. Whether those are right needs its own look. This rename does not settle them either way, and it must not silently change them.

Because the change should be behaviour-neutral, the useful tests pin down current behaviour, run before and after the rename. One test feeds `UpdateTilesData` a null entry at a known position and asserts that the matching `Tiles[i, j]` becomes lava. Another sets up a chunk with loaded neighbours on each side and at each corner. It asserts that `GetTileNeighbour` returns the same tile instances for one-step moves across every edge. It also asserts null when the neighbouring map is not loaded. The alpha routine can be checked by confirming that a type-0 neighbour gets alpha 0.8f.